The property-type enumerations used by the OPC import converters are being given new member names, and the old ones are going away. This IU converter still refers to the old spellings for the device serial number, object descriptions, and the channel priority and number read from the grid, so it will not build once the rename lands. Please bring it in line with the new names so the solution compiles again. Imported devices must come out exactly as before, with the same properties, values and Add/Replace behaviour. Only the identifiers should change.

This converter fills OPC objects from grid source data using `AddProperty` calls keyed by `PropertyType` members, and in a few places it reads the source through `Grid.PropertyType` members. It still uses `PropertyType.PROP_SERIAL_NUMBER` and `PropertyType.PROP_DESCRIPTION` on the output side, and `Grid.PropertyType.PROP_PRIORITY` and `Grid.PropertyType.PROP_NUMBER` on the source side. The enumerations are being renamed across the import project. The sibling converters are switching `prpDescription` and `PROP_DESCRIPTION` to `Description`, `otInput` to `Input`, `otModule` to `Module`, `prpName` to `Name` and `INPUT_VALUE` to `InputValue`. Once the old members are gone, every reference here fails to compile.

The renames that touch this converter are `PROP_SERIAL_NUMBER` to `SerialNumber`, every `PROP_DESCRIPTION` to `Description`, the grid's `PROP_PRIORITY` to `Priority`, and the grid's `PROP_NUMBER` to `PROP_Number`. That last spelling is odd, since it keeps the prefix but changes the case. Why it was chosen is unclear, but it matches what the internal-measurement models are switching to, so I follow it exactly. I'm not normalising it myself. Many members here keep their old form, such as `PROP_LOGICAL_NUMBER`, `PROP_RESERV_PRIORITY` and `PROP_ID_GROUP`. I leave those alone, because only the renamed ones are failing.

One alternative is to keep the old names alive as obsolete aliases on the enums, so callers could migrate gradually. I'm not doing that. The other converters are being updated in place, and two names for the same value would invite mixed usage. The aliases would also complicate the loops that walk contiguous ranges by incrementing the enum, such as `PROP_VALUE_KTN_K0` through `PROP_VALUE_KTN_K5`. So I switch each call site to the new member and touch nothing else.

The main risk is that a rename also changes the underlying value. That matters in two places. Properties are probably identified by their numeric value downstream. The contiguous loops also depend on the K0..K5 members staying adjacent and in order. I still need to check that the renamed members keep their numeric values and that nothing was reordered. Beyond that, behaviour must stay identical. The serial number is still taken from `Grid.PropertyType.PROP_SERIAL` with Replace, and the registration number still comes from its own source. The fixed description text on the KPR config group still overwrites on re-import. The event-log descriptions are still added with Add, and the channel priority and logical number are still written with Replace. I'm leaving the existing control flow around the channel as it is, since this is a naming change only.

Other files need the same treatment. The MIRS config groups use `PROP_DESCRIPTION` in two places, the CP2 and MP controller converters use `prpDescription`, `otInput`, `otModule` and `prpName`, and the internal-measurement `DicPinnum` getters use `PROP_NUMBER`. Some of those are already being handled alongside this change. I'll search the whole solution for any leftover old spellings so nothing is missed.

For tests, a clean build is the first gate. Beyond that, I want a conversion test on a representative IU device. It should check that the serial number, description, reserve priority and logical number properties come out with the same identifiers and values as before. It should also check that the KPR config description text is present and that the K0..K5 loop still produces six properties. Comparing the converted output against a snapshot taken before the rename would pin all of this down in one place.